Filling a sheet region with object masks is slow when the region is large, the try count is high, or the objects cover many pixels. Every attempt checks each pixel of a candidate mask against the region and against what is already occupied, and most attempts fail only after most of that work is done. I want the placement to run much faster while producing exactly the same result for a given seed: the same placed pixels in the same order and the same moves. An empty region should simply return an empty result.

Right now the routine rasterizes the sheet into a HashSet of inside cells and orders them into places, row after row. Each object version becomes a mask: its first cell in row order plus the offsets of all its cells from that first cell, also in row order. Placement then runs up to trys times, picking a place at random or in sequence. It skips places already in the taken set, chooses a version through versionAt, and accepts the mask only if every offset cell is in inside and not in taken. Accepted cells go into taken and into result.Pixels, and a move is recorded.

The cost lies in that acceptance test. Every probe is up to two hash lookups on tuples, and offsets are checked in row order starting from the mask's first cell. A mask that sticks out of the region or runs into a placed object usually fails far away from its first cell, so almost the whole mask is scanned before the failure shows up. With many tries and large masks, that scanning is where the time goes.

I plan to replace both sets with one bool grid covering the bounding box of inside. A cell is true while it lies inside the region and is unoccupied. Taking a cell sets it to false, so a single array read replaces both the inside lookup and the taken lookup. A small Free helper handles the start-place check, and a Fits loop checks the mask with explicit bounds, because offsets can be negative in i and can reach past the bounding box. I am also reordering each mask's offsets by Manhattan distance from the first cell. Nearby cells are the ones most likely to be blocked, so a bad place tends to fail after a few probes. I considered keeping the sets and only reordering, but the hashing would still dominate. A per-object bounding-box pre-check would help with sheet edges but not with neighbours that are already placed.

The output has to stay identical. Reordering the offsets would change the order of result.Pixels, so when I commit a placement I sort the offsets back into row order (Item2, then Item1) before writing them. Moves still come from the place and the mask's First, and the random draws happen in the same sequence, so the same seed gives the same run. With an empty inside the Min and Max calls would throw, so I return right away. That also makes the old places.Count > 0 guard in the loop unnecessary. I still need to check that nothing after the loop has to run for an empty result, since the early return now skips it.

Tests should compare results against the current behaviour for several seeds, in both rndPlace and rndObj modes. Pixels and Moves must match element by element. They should also cover an empty region, a mask bigger than the region, masks whose offsets go negative in i near the left edge, and objects that collide with ones already placed.